In the ScorpionMotherAI drop loop, each pass over the `item` array copies the loop index into a separate local `num` before using it. That local adds nothing: the loop never reassigns it, and no closure captures it. The alias makes the drop logic harder to read. It should go, with the loop index used directly. Drop behaviour must stay exactly the same.

Right now the loop over `item` copies `i` into `num`. It then uses `num` in two places: to decide whether this is the first item, and to pick `item[num]` as the block on each spawned `_smallCube`. Per the comment, the first item drops once and each later one drops 1 or 2 cubes, from `Random.Range(1, 3)`. `num` is never changed, and nothing in the body defers its use, so copying it to guard against a lambda capturing the loop variable is not needed. I'm removing the copy and using `i` in the `> 0` check and in both indexers, the one in the multi-drop branch and the one in the single-drop else branch.

I'm keeping the `pocet` roll where it is, even though it is also computed on the first-item path, which ignores it. Moving it into the branch would change how many times `Random` is called, and this cleanup shouldn't change that. The survival and `mpl` handling after each spawn stays as it is. There's no new behaviour to test. A check that killing the mother still drops exactly one cube of `item[0]` plus one or two cubes for each later entry would confirm the rename changed nothing.